In the service client wrapper, two local variables carry names that say nothing about what they hold. One is the flag returned by ReflashSerive and the other is the DataSet returned by the company save call. Both should get descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

ReflashSerive keeps its result in a bool called blus. The bool starts as false, becomes true once a non-empty trimmed IP leads to building m_ws and adding the credential behavior, and is then returned. The name blus tells a reader nothing about that. The save method has the same issue with ds1. It starts as an empty DataSet, takes the result of MyWs.SaveCompanyByIdDataSet, and is returned as is if the catch block catches an exception and passes it to HandleServicesException.Handle. Next to the ds parameter, ds1 reads like a copy of the input rather than the server's reply. I'm renaming them to isReflash and returnDs.

This is a rename only. I'm not restructuring anything, such as returning early from inside the try block, because the existing comment promises an empty DataSet on failure and that contract stays as it is. Both variables are local, so no callers need to change. A test for this has little to check beyond behavior being unchanged: the method returns false for an empty IP, and returns an empty DataSet when the service call throws.